On the courses screen, a user with no enrollments, or whose course fetch fails, ends up stuck. An empty enrollment list from the service is handled as if it had data, so the no-enrollments notice never appears. Any other error is only written to the console, so the refresh spinner keeps spinning and the filter stays disabled. Locally stored enrollments with no course data also leave null entries that stop a fresh fetch. The user should always see a clear notice and get a usable screen back.

Today GetAndDrawCourses awaits GetEnrollmentsAsync and checks only for null before building CourseDatas. An empty collection therefore takes the data path and draws nothing, and the no-enrollments notice and label are never shown. I will make the condition require at least one enrollment, so null and empty both take the existing no-enrollments branch. The catch block at the end only calls Console.WriteLine. On any exception the page probably stays in its loading state, with RefreshView refreshing and FilterPicker disabled and dimmed.

For the catch, I will reuse the notification pattern the method already uses. First remove any existing notificationCard from FullLayout. Then draw a Warning card with NotificationMessage.RequestError and a "Dismiss" button wired to CardButton1Clicked, and add it. Then clear IsRefreshing and re-enable FilterPicker, setting its Opacity and the Opacity of FilterPickerCV back to 1. Removing the old card first stops cards from stacking when a refresh fails twice. I need to check that RequestError exists in NotificationMessage and that CardButton1Clicked is right for a plain dismiss, and I should update the method summary.

In GetDataFromLocalDB, GetCourseDataByEnrollmentId can return null, and that null is added to LocalCourseData. The summary says it is skipped later, but a list of only nulls still looks non-empty. OnAppearing then probably uses the stale local path and never fetches. I will add an item only when it is not null, so with no stored course data the list stays empty and the service is called.

Tests should cover four cases: an empty enrollment list shows the no-enrollments notice, a thrown exception shows exactly one request-error card with the refresh stopped and the filter usable, a second failure still shows only one card, and null local rows are left out.